On the admin pages, including Queue, a user without the add right can still save a new record, and a user without the edit right can still update one. Both buttons should refuse with the matching "no permission" message. Separately, reloading a Queue record should not leave earlier multi-select choices marked.

In the Queue page, btnsave_Click and btnupate_Click go straight to GetMultiSelectList and SaveCheck. The page already carries lblAddRight and lblEditRight, but neither handler looks at them. On sibling pages, SaveCheck only tests the add right, and only when lblmode is "New". So the update path, and a save fired outside New mode, can write data without the matching right. I plan to put the check at the top of each handler, before any work is done. Save tests lblAddRight and update tests lblEditRight. Each uses the wording Master.ErrorMessage already uses for these rights, and each returns early. A check in the handler holds even if the button is posted while hidden. SaveCheck's mode-based check then stays only as a fallback.

In the routine that marks ItemListBox entries from a delimited list, items are only ever selected, never cleared. Loading a second record therefore keeps the first record's selections. Calling ClearSelection first fixes this, and it also covers an empty list. The same handler checks go into the other master pages.

A test should post save with add right "False" and update with edit right "False". It should confirm that no record is written and that the right message is shown. A second test should load two Queue records in a row and confirm that only the second record's categories and statuses are selected.